Several rough edges in the main window need fixing. The Channel column has no width or visibility of its own in the saved view settings: it takes the Time column's width, and any change to it is lost on restart. A maximized window saves its maximized size, so un-maximizing after a restart does not restore the user's normal size. Jumping to the playing or reference file, or pressing Home or End, can crash when the target row is not yet realized. A cache directory that cannot be created crashes at startup instead of showing the existing warning and turning caching off.

The settings load and save code writes a fixed list of column widths and visibilities into the View element. It covers Filename, Time, Bit, Rate, PlayStart, Gain and others, but not Channel. When the channel column is built, its Width is set from Config.TimeHeaderWidth. A stale comment says this is deliberate, and a Japanese note sits on the same line. The result is that the channel column mirrors the Time width and nothing about it persists. I want Channel handled like its neighbours: parsed with ParseDoubleElement and ParseBoolElement and written next to the Time entries. The column should take Config.ChannelHeaderWidth. I'll keep the Japanese note, since its meaning of "placed here on purpose" still fits the position of the assignment. The English comment that tells readers to keep the Time width has to go. Config.ChannelHeaderWidth and ChannelHeaderVisible probably already exist on the config type. I still need to check that, and to check that the column's resize and visibility handlers actually write back into them. Otherwise saving them does nothing.

Window saving writes ActualWidth and ActualHeight together with IsMaximized. When the window is maximized those are the maximized dimensions, so after a restore the normal size is gone. The window's Width and Height properties keep the normal size while it is maximized. So I'll write Width and Height in that state and keep ActualWidth and ActualHeight otherwise, because in the normal state the rendered size is the accurate one. I'll reword the comment to match.

The focus crash has a single cause that shows up in five places. These are selecting models after a load, jumping to the playing model, jumping to the reference model, and the Home and End key handlers. Each one calls ScrollIntoView and then looks up the container with ContainerFromItem. ScrollIntoView only queues the scroll, so with virtualization the container for a far-off row often does not exist yet. The cast then yields null and Focus throws. The existing comment assumes ScrollIntoView alone is enough. I'll call UpdateLayout right after ScrollIntoView so the row is generated, and I'll guard Focus with a null check in case the container still isn't there. Deferring the focus through Dispatcher.BeginInvoke would also work. But it changes the timing of the handlers, and in the key handlers e.Handled is set right away anyway, so a synchronous layout pass is the smaller change. If the container still comes back null, selection still moves and only keyboard focus is skipped. That is acceptable.

The cache directory check compares the result of Directory.CreateDirectory with null. That method does not return null on failure. It throws, for example on an access error or a read-only location next to the executable. So the MessageBox and the fallback UseCache = false never run, and the exception escapes from startup. Wrapping the call in try/catch and moving the existing handling into the catch gives the intended behaviour.

Edge cases: older settings files have no ChannelHeaderWidth or ChannelHeaderVisible elements. The parse helpers take the current Config value as the default, so those files should still load with whatever defaults Config holds. For a window that is maximized from startup and never restored, Width and Height hold whatever was set initially, probably the values just loaded.

Tests should cover several things. A changed channel width and visibility should survive a save and reload, independent of the Time width. A settings file without the new elements should load without error. A window saved while maximized should restore to its previous normal size. Home and End in a long virtualized list should select and focus the end rows without throwing. An uncreatable cache path should show the message and leave caching disabled.